In offline test mode, a sample folder whose metadata names no file yields a tax document with no Id, not just no content. Every scanned document should still get its own fresh identifier, so that documents without a file can be reported and told apart rather than all looking the same.

Right now the offline reader converts the Diva2 metadata and attaches it to taxDocument. If documentMetadata.FileName is null or whitespace, it traces an error and leaves the document with metadata only. Guid.NewGuid() is assigned only in the else branch, next to the content stream. So every fileless document keeps the default Id, and two of them are probably indistinguishable downstream. The provider then likely reports or dedupes them as one, when each should count as its own error.

The fix is to move the Id assignment above the FileName check, so that the Guid is created for every scan no matter whether content exists. The explanatory comment moves with it, and the comment on the fileless case should now say the document keeps metadata and Id but no Content. I am not giving Content any placeholder. A test should use two fileless samples and one sample with a real file. It should confirm that only the real file is transferred and that two separate "has no file." errors are reported.